When a PowerPoint document opens in the teach center, it opens from a temp copy named after the source file. If that copy already exists it is reused, so edits to the source don't show up. Two different sources with the same file name also end up sharing one copy. Every open should show the current content of its own source.

Right now the temp copy name is built from FileUtils.GetFileNameNoneExt(_officeViewModel.Uri) plus "_tmp" plus the original extension, and it goes under SystemConstValue.TEMP_DATA_PATH. Because the copy only happens when !FileUtils.Exists(newPptFile), a copy left over from an earlier open is used again. That copy can be stale. Also, "C:\a\Lesson.pptx" and "D:\b\Lesson.pptx" both map to the same Lesson_tmp.pptx. I could delete and recopy every time instead, but the old copy may still be held open by a viewer. Hashing the full path would fix the name clash but still reuse a stale copy. So I'll add Guid.NewGuid().ToString("N") after "_tmp". That gives each open a fresh file, and the existing Exists check then always copies.

The other PPT view builds its tmpFile the same way, so it needs the same change to stay consistent. Old comments that say copies are reused need updating too. One side effect is that temp copies now pile up, so cleanup of TEMP_DATA_PATH probably needs a look. A test should check that opening the same source twice gives two distinct paths and that each one reflects the current source content.